The byte-conversion helpers in the FODE namespace (GetData, SetData, GetLittleData, GetHex) are cluttered. They allocate arrays that are thrown away at once, copy references under misleading names, and carry casts that do nothing. This makes simple big-endian and hex conversion hard to read and review. I want them tidied so they read plainly, with every result exactly as it is today.

GetData allocates a new byte array sized Data.Length + 1, then assigns Data to the same variable. The allocation is wasted, and `code` is just Data under another name. It also sets X to 0 and then to 1 in separate steps. GetHex does the same pointless allocate-then-reassign. SetData names Data `tmp`, which suggests a copy, but writes land in the caller's array either way. I'll use Data directly and return it, so callers see the same in-place mutation as before. GetHex's final Val.ToString() on a string is redundant. The (long) and (int) casts on bytes add nothing, because C# promotes a byte multiplied by a long or int. Writing 256 instead of (long)256 still yields a long remainder for the byte cast. So the arithmetic and the outputs should be identical, including how negative values behave in SetData.

This is a pure readability pass, the same kind of tidy as dropping `.Equals(true)` elsewhere, not a behaviour fix. I'm not changing the big-endian order, the overflow limits for large Size, or GetLittleData's remaining `code` alias. A test should pin down round-tripping SetData then GetData for a few sizes and offsets, that SetData mutates and returns the same array, and GetHex's "0x" plus upper-case two-digit formatting.